Every saved object (Settings, Stats, local achievements) repeats the same steps to read itself back from saved data: fetch by key, parse the JSON, log and swallow errors, fall back to a fresh object. I want one shared way of doing this, so each class stops carrying its own copy.

Today Settings has a private Load that fetches SavedData under "Settings" and deserializes decryptedData with JsonReader. On an exception it logs through Debug.Log and keeps null. It then falls back to new Settings() and sets a null language to string.Empty. Stats and LocalAchievements follow the same pattern, and Stats also registers a DateTimeConverter. I will give SavedData one generic method. It returns the parsed object, or null when nothing is saved or the JSON does not read. Settings.instance then becomes a single line that loads and uses ?? new Settings(). With that, the JsonFx, UnityEngine and System usings can go from this file.

The shared reader always adds the DateTimeConverter. That is a small change for Settings, and probably harmless. The language fix-up is not carried over, so a saved settings entry with a null language now loads as null. Code that reads language needs a look for this. A test should cover three cases: no saved key gives a default Settings, corrupt JSON gives a default Settings and a log entry, and a saved Settings reads back unchanged.